The test classes each keep their own copy of the Garage paths, the route to the first track, and their own small script readers that run code between host commands. Settings persistence and locale switching are checked in the library rules class, apart from the other settings tests. I want the shared pieces in one place and each check kept once, with the class that covers it, without losing any coverage.

Right now LibraryTests holds two checks that are not about the pooling and engine rules the rest of the class covers. SettingsStoreSurvivesARestart uses Fresh.Call twice on the same data folder: StoreCoins sets coins to 777 and locale to "_uk", then flushes; ReadCoins expects "777_uk" back. LocaleSwitchChangesWhatGetStringReturns reads "settings_label" under "_en-en", "_ru-ru" and "_uk" and expects three different labels, none of them the raw key. One exercises SettingManager and the other LocaleManager, the settings side of the game. They probably belong with the settings tests, so I am taking them out of this class. The Pool test and the ones after it stay.

At the same time, AfterTests and GarageTests each carry a hand-written TextReader that runs code when a certain line comes up. I am replacing both with one shared runner that takes command lines and Actions, runs each Action just before the next line is read, and checks that Engine.exceptions is empty. Before I drop the two tests here, I need to make sure their assertions still run somewhere, with the same values. I also need to check whether this file still needs its using lines for List and HashSet once they are gone.